In the business information screen, saving and then closing does not reliably close the window without asking again. After a successful save, closing should just close, with the saved company name kept. This matters because users get stuck or nagged after they have already saved.

Form_Closing in frmGXBusinessInformation is wired to MyBase.Closing. Its signature takes a CancelEventArgs, but it casts e to FormClosingEventArgs to read CloseReason, and its doc comment says the Closing event passes that type. I am not sure that holds for the legacy Closing event. If the cast fails or the handler does not run as expected, the MdiFormClosing refusal, the first-run save rule and the unsaved-edit prompt probably misbehave, and a close after saving can end up cancelled or prompting again. Hooking FormClosing, which does pass FormClosingEventArgs, makes the cast sound. The signature can stay as CancelEventArgs, and I only need to fix the comment to name FormClosing.

In BusinessFiscalYearTests I add a test that opens frmGXBusinessInformation and sets txtCompanyName to "Walk Farm". It clicks btnSave, then calls Close. It asserts that the form is no longer visible and that mgrGXBusinessInformation.Settings.CompanyName reads "Walk Farm". That confirms the save stuck and the close was not cancelled after a clean save.